The tactical-view ability code is hard to read, and that makes the abilities harder to maintain. The shocker ability keeps its spawned electro effect in a field called `_eEffect`. It copies `Owner.orthoPosition` into a local called `owner` only to pass it on once. It names an array of animator layer states `layer`. One of its regions is labelled "Restor". Sibling abilities and the movement code have the same kind of noise. I'd like these names and labels to say what they hold, with no change to gameplay or visuals, so the code is easier to follow and keep consistent.

In the shocker ability, `_eEffect` holds the instance created with `GameObject.Instantiate(electroEffect, ...)` in the fire handler. The stop handler later passes it to `GameObject.Destroy`. A bare "e" next to the `AbilityIsUsedEvent e` field reads like the event, not a spawned object. That is why I'm renaming it `_electroEffectInstance`. The name says both what it is and that it is an instance, not the prefab `electroEffect`. The rotation step copies `Owner.orthoPosition` into a `Vector3 owner` and uses it once in `TileMath.GetSideAngle`. Passing `Owner.orthoPosition` straight in reads the value at the same moment inside the same lambda, so the angle does not change.

`GetCurrentStateAndPlay` returns an `AnimatorLayerState[]`, but the local is called `layer`. That suggests a single layer index, which is easy to mix up with `attackLayer` in the same call. Renaming it `layerStates` fixes that. The region label "Restor" is a typo, and I'll fix it to "Restore". Region names carry no meaning for the compiler.

The same patterns turn up in the other abilities, so I'll clean them the same way for consistency. That covers the `owner` local, the `layer` array, the "Restor" region, the single-use `targetId` copy of `evt.targetId`, and a `foreach` variable called `targets` that holds one target. One sibling also passes `target.Id.ToString()` to `ShowAbilityHudInfo`. I'll drop that conversion, but it is a type change, not just a rename. It only compiles if `ShowAbilityHudInfo` accepts the id's own type, so I need to confirm that overload before I rely on it. In the movement code, `Vector3 tile = point;` copies the loop variable before the closure captures it. That copy only mattered for the old C# `foreach` capture rules. From C# 5 on, each iteration gets its own variable, so using `point` directly is equivalent. I still need to check the project's compiler version, since on older rules this would make every step capture the last point.

Nothing should change at runtime, so tests should confirm behaviour is the same. After a shocker fire, one effect should be spawned on the target tile with identity rotation, and it should be destroyed on stop. The rotation angles should match what they were. A multi-point path should still move through each tile in order and call `OnStep` for each point.